The AddElement method in ScoreboardInitializer is hard to read. It uses cryptic locals like E and ET, casts GetComponent's result to RectTransform for no reason, and stores the formatted date in a throwaway variable before assigning it. The goal is clearer, self-describing local names and less clutter, with exactly the same runtime behaviour, so the scoreboard code is easier to maintain. The same clean-up applies to similar spots elsewhere.

AddElement instantiates ElementResource and reparents its RectTransform under ResultTransform. It resets scale and rotation, positions the element one StepHeight below lastElementHeight and decrements that field. It then fills the Date, Image and Number children. The locals E and ET say nothing about what they hold. Casting GetComponent<RectTransform>() to RectTransform is redundant because the generic call already returns that type. The string t exists only to be assigned to Date.text on the next line. I'll rename E to element and ET to elementTransform, drop the cast, and assign dateTime.ToString("dd.MM.yy") straight to Date.text. I'm leaving Date, bar and tScore as they are to keep the scope narrow. The "as GameObject" cast on Instantiate also stays, since it guards against the return type.

This is a rename plus two small tidy-ups with no semantic change. The order of operations stays the same: SetParent with worldPositionStays true, then localScale, localEulerAngles and localPosition. The FindChild lookups and the lastElementHeight arithmetic stay the same too. The same kind of tidy-up fits the other scripts: temp becomes selectedColors in ShopSystem, and moneyC and stateGrate get clearer names in SafeSave, plus a stray double semicolon. A test or manual check only needs to confirm that the scoreboard entries render the same as before, with the same date format, spacing, full bar fill and score text.